Many source files in the FinanseDomowe2 UI project carry long lists of using directives that are not needed, including namespaces that may no longer exist. This clutters the headers and hides real dependencies. The headers should import only what each file uses, and the build must keep working.

This import-data file under BeltaNix.FinanseDomowe2.Okna.ImportDanych pulls in a long set of namespaces: BeltaNix.FinanseDomowe2.Kontrolki.FinanseDomowe, the DralaVel.Wspolne importers and Excel sheet importers, NarzedziaGraficzne, the OknoOczekiwania GUI, OperacjeNaPlikach.Text, Sortowanie, Tekst and WidokiAkcji. As far as I can tell, none of their types are referenced in the file body. The ones that are used stay: the DevExpress editors and grid view-info namespaces, DralaVel.FinanseDomowe2.DAL.Encje and DralaVel.Wspolne.OperacjeNaPlikach. The same kind of cleanup applies to the sibling import windows, controls and analysis views. In one of them, two DralaVel.Kontrolki namespaces are replaced with DralaVel.Wspolne.

I am removing only unused directives, apart from the one DralaVel.Wspolne directive that replaces the two DralaVel.Kontrolki ones. I am not reorganising namespaces or adding global usings, so the change stays easy to review. The risk is an extension method or attribute that only resolves through one of the dropped namespaces, and that would break the build. There is no behaviour to test. What needs checking is that the solution still compiles cleanly, with no new ambiguous-reference errors and no missing-type errors.